The BLE device class is hard to read. It refers to the WinRT Bluetooth types through cryptic aliases such as WinBtLeDevice, WinGattCmnSts and WinGattDevSrvsRes, and in places through fully qualified global::Windows names. Its services-result handling also has a nested null check that can never fail. This is part of a wider readability pass over the Bluetooth library. I want the class to use the normal WinRT type names and the services-result check flattened, while connecting, service discovery and every exception message behave exactly as they do now.

At the moment the BLE device class aliases four WinRT types through using directives inside the Zennorio.Bluetooth namespace: WinBtLeDevice, WinGattCmnSts, WinGattDevSrvsRes and WinDevInfo. It also spells out BluetoothConnectionStatus and BluetoothCacheMode with a full global::Windows.Devices.Bluetooth prefix at each use. These names appear in the field, the constructor, the LEDevice property, both event handlers, the FromIdAsync and FromBluetoothAddressAsync calls, and the GetGattServicesAsync and GetGattServicesForUuidAsync calls. A reader has to decode each alias back to the real API name before the code makes sense. The aliases are also uneven: some types are aliased and others are written out in full.

I plan to import the three namespaces, Windows.Devices.Bluetooth, its GenericAttributeProfile and Windows.Devices.Enumeration, and use BluetoothLEDevice, GattCommunicationStatus, GattDeviceServicesResult, DeviceInformation, BluetoothConnectionStatus and BluetoothCacheMode directly. I prefer this to keeping aliases with clearer names, because the real names match the documentation and the debug log strings, which already say "BluetoothLEDevice.GetGattServicesAsync". Other code in this namespace probably already works this way, since the service class logs nameof(GattDeviceService) without a prefix.

The risk is name resolution. The using directives sit inside namespace Zennorio.Bluetooth, so "Windows" is looked up relative to the enclosing namespaces first. Also, a type declared in Zennorio.Bluetooth with the same simple name as one of the imported types would quietly win over the import. The aliases and global:: prefixes may have been there to avoid exactly that. Before I rely on plain names, I still need to check that there is no Zennorio.Bluetooth.Windows namespace and no project type named BluetoothLEDevice, DeviceInformation, GattDeviceServicesResult or similar, including in the Reflection namespace that this file also imports. The build will catch an ambiguity, but a silent shadowing would only show up as a type mismatch. So a clean build alone does not settle it.

HandleServicesResult is the only place where the logic changes shape. Today it throws when the result is null or the status is not Success. Inside that branch, when the status is ProtocolError, it checks result != null a second time, which the outer condition already guarantees. Only then, if ProtocolError.HasValue, does it throw the detailed message with the parsed protocol error. I will drop the inner null check and lift the HasValue test up one level. The outcomes must not change. A protocol error that carries a code gets the detailed message. A protocol error without a code falls through to the generic "(Status: …)" message. Any other failing status gets the same generic message. A null result still produces "(Status: )" through result?.Status. I will keep the existing comment, because it describes this behaviour accurately.

This is part of a wider cleanup. Elsewhere the same pass replaces magic protocol GUIDs and property-key strings with named values, fixes the failMesage parameter spelling, and removes an unused helper. Those are separate edits. For this class, the only thing to confirm is that nothing outside it depended on the aliases. They were file-local using directives, so they cannot have been visible to other files.

Tests should pin down HandleServicesResult across its cases, through both GetGattServicesAsync and GetGattServicesForUuidAsync on the simulated devices. Those cases are Success passing silently, ProtocolError with a code producing the detailed text, ProtocolError without a code producing the generic text, another failure status, and a null result. A connect-and-enumerate run should also confirm that ConnectionStatusChanged still sets IsConnected from BluetoothConnectionStatus.Connected, and that uncached service discovery still works.